When an event is tapped in this view, either through the list's item-tapped handler or through the clickable entries built around line 344, the app navigates with the Gem2GoFunktion value for the event list, not the one for an event's detail view. Tapping an event should open that event's detail view, the same way event taps behave elsewhere in the app.

Today this view's ItemTappedFunction returns Gem2GoFunktion.veranstaltungsliste. The LoadContentEventArgs built for each clickable item also sets TargetFunktion to veranstaltungsliste, together with SourceItemData = item and Target GenericView. So a tap asks the generic view for the event list function, carrying a single item that is meant to be shown in detail. Across the views, navigation targets are moving to view-oriented enum members, and the other event-list tap handler that previously used getVeranstaltungDetail13 now uses VeranstaltungView. The consistent target for opening one event is therefore Gem2GoFunktion.VeranstaltungView.

Both spots in this file have to change together, or a list tap and a clickable-item tap would open different things. I'm not touching the source data or the switch target, only the function value. The generic view still needs a look to confirm it handles VeranstaltungView when given a single item as SourceItemData. A test should check that both tap paths produce LoadContentEventArgs with TargetFunktion VeranstaltungView and that the tapped item is passed along as SourceItemData.